Under Mono, the report's figure page does not render because the figure file at GRAPPATH, a path written with Windows backslashes, fails to load. That page should show the figure in the preview and in print under Mono, as it does on Windows.

VIEW1 currently builds the figure with New Bitmap(GRAPPATH), draws it at PLANX, PLANY, and then disposes it so the file is not held open between paints. Under Mono, the Bitmap constructor given a path does not accept the backslash in GRAPPATH the way Windows does, so the figure page fails. FileStream does accept that backslash under Mono, so I can open the file myself with read access and build the Bitmap from the stream. This is cheaper than rewriting GRAPPATH wherever it is set. The Using block closes the stream even if the file turns out not to be an image and the Bitmap constructor throws, so the file is still freed between paints.

The report tests should preview every page and then print the whole report in both layouts. That checks the figure page draws and that the printed page count comes out right.